Signed enterprise policies can carry a dlp.usb setting, but agents do nothing with it. An administrator who sets USB storage to "block" or "read-only" sees no effect on endpoints, and has no clean way to undo a restriction. The agent should enforce the four modes. "audit" leaves the machine untouched. "block" denies removable storage. "read-only" write-protects it. "allow" restores whatever the machine had before the agent first intervened. The agent should report the mode in force so the console can confirm it. Unknown modes should be rejected rather than silently ignored.

The EnterpriseDlp class already has the registry paths for removable-storage denial (DenyKey) and for write protection (WriteKey), plus a Previous record holding whether a value was present and what it was. Nothing reads the policy's dlp.usb field or touches those values yet. I am adding an Apply method. It takes the policy node and the agent's state directory. It defaults to "audit" when the field is missing and throws InvalidDataException for anything outside audit, allow, read-only and block.

"allow" has to mean "put back what the admin or OS had", not "delete the values". So I record the original Deny_All and WriteProtect values in dlp-previous.json under the state directory. I write that file only when it does not exist yet and the mode is not "allow". Repeated applies of "block" or "read-only" would otherwise save the agent's own enforced 1 as the value to go back to. I write it through EnterpriseAgent.Atomic so a crash cannot leave a half-written baseline. On every non-audit apply I write one value for each key. The enforced key gets 1, and the other key gets its saved original, so switching from block to read-only lifts the deny. "allow" writes both saved originals and then deletes the file. If no file exists, it reads the current values and writes them back, which changes nothing in practice. A value that was absent is deleted rather than set to 0. I open the 64-bit registry view explicitly so a 32-bit process cannot write to the redirected hive.

Tests should pin down four things. An unknown mode throws. A second "block" keeps the first baseline. "allow" restores values that were absent as absent and deletes the saved file. The receipt maps "dlp:usb" to the mode. The caller that runs policy application probably needs to call Apply and merge its receipt; that still needs a look.